The login tests only cover the offline check and user conflict once the player is already signed in. Nothing tests what happens when the device starts with no network. Without network, the sign-in should fail without ever contacting the server. The offline check should then ask the player and report offline. Once the network is back, starting login again should sign the player in normally.

At present, OfflineCheckAndUserConflictSignInAgain starts the game, waits for SignedIn, and then asserts that CheckUserOffline calls back true. The no-network path is never tested, and DailyTests no longer fakes an offline listener, so that path needs real coverage here. I'll set EngineHost.internetReachability to NotReachable before Start. Then I'll wait for the "stable False" event and assert that _server.records stays empty, which proves no request went out. Next I'll send CheckUserOffline, press "One" on the top dialog, and expect false. After that I'll restore reachability, send StartLogin, reach SignedIn, and let the existing online assertions run.

Reachability is probably static state on EngineHost, so a failing assertion could leave later tests offline. For that reason I'll reset it to ReachableViaLocalAreaNetwork in Dispose before stopping the server, rather than only at the end of the test. The records check is done under lock because the server thread writes to that list.